Code that builds eBook template field collections still names the template field collection type under the all-caps `eBOOK.BusinessLayer` namespace. The shared CoreFoundation library's business-layer types are now reached as `eBook.BusinessLayer`. Those references need to follow, so the project builds against the current library and the eBook templates are produced as before.

`GetTemplateFieldCollection` in `CLS_SolicitudUsuario_BAL` declares its return type and its local `col_fields` with the fully qualified name `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.CLS_Template_Field_Collection`. C# namespaces are case-sensitive, so `eBOOK` and `eBook` are different namespaces. The library's business-layer classes, such as `CLS_Book` and the template field collection, are probably now under `eBook.BusinessLayer`, which is where `EntityObjects.CLS_BookInfo` is already referenced. The old qualification therefore no longer resolves. I'll only change the casing in the fully qualified names. The code already qualifies these types in full rather than relying on a using directive, and adding one could clash with types still reached through `eBOOK`, such as `eBOOK.DataLayer.CLS_MAESTRA` elsewhere, which stays as it is.

The field list itself stays untouched. It is still 12 comma-joined values per field, starting with `IdInterno`, so the template layout and the no-comma limit on values don't change. Other files that reference `CLS_Book` or the template field collection under `eBOOK.BusinessLayer` need the same fix, and so does any caller that stores this method's result in an explicitly typed variable. A compile of the whole solution is the main check. A test should confirm that the method still returns a collection whose first field is `IdInterno` with the expected attributes.